The dungeon tracker has two problems. Pressing Load with nothing selected in the character list switches the form to the account layout without reading Account.txt. Saving afterwards then writes the blank form over the account's real data. Renaming a character also refreshes the list before it decides whether to prompt, and that refresh drops the selection, so the prompt to load the renamed character is unreliable. Load with no selection should read Account.txt, and a rename should always give that prompt.

Today `LoadFunction` sets `CurrentChara.Text` from `LoadList.SelectedItem` and builds the path straight away. When nothing is selected, that path ends at the dungeontracker folder, so `File.Exists` is false and nothing is read. Only after that does the fallback set `CurrentChara.Text` to "Account.txt". The form enables the account layout and shows the account name, but the checkboxes and `FotMLvl` still hold the previous character's values. A save then overwrites Account.txt with them. The fix is to run the empty-text fallback before the path is built, so the existing reader opens Account.txt. I would rather do that than add a second read branch after the fact, because the file-reading block stays single.

The rename handler calls `CallListDir()` before it checks whether to show "please load the character you just renamed now". The refresh clears `SelectedItem`, and the check compares `LoadList.SelectedItem` against "Account.txt". The prompt matters because `CurrentChara` still holds the old name, and saving before reloading recreates the old file. I'll move `CallListDir()` to after the message check and keep its position before `NewCharaName` is cleared. The Account.txt and blank-name cases still need to behave as before.

In the tests, one case writes an Account.txt with a known record: 33 "False" lines plus "5", with the second line "True". It loads Taimi, then creates Eir, which probably leaves the list with no selection, and presses Load. It asserts that `CurrentChara` reads "Account.txt", that `AC2` is checked, and that `FotMLvl` is "5". Saving must leave the file's lines unchanged. The rename test should assert the exact message list for both the normal rename and the Account.txt refusal.